The block that adjusts the bank POS terminal record when an installment payment changes is hard to follow. Its local variables are numbered copies of the column names, such as tutar2, alacak2, toplamTutar2, kesinti2 and tutar3. A reader cannot tell which values come from the stored terminal row, which come from the old installment amount, and which are the new values written back. I want the names to say what each value means, so the deduction-rate logic can be checked and maintained safely. What gets stored in the terminal record must not change.

The code reads the terminal row's ToplamTutar, Kesinti and Tutar, and the installment's current Alacak. It sets a flag, normal, when the stored terminal net differs from that Alacak. It turns the stored deduction into a rate relative to the net, applies the rate to the new alacak, and then chooses one of two ways to build the gross. If normal is true, alacak is taken as the gross and the deduction is subtracted to get a net. If not, alacak is taken as the net and the gross is rebuilt by adding the deduction back. The result is written to tblBankaPosIslemleri as ToplamTutar, Kesinti and IslemTar.

The problem is only naming. tutar2 is the terminal's stored net, but the suffix suggests a second copy of something. alacak2 is the installment's old Alacak, which sits right next to a plain alacak holding the new value. toplamTutar2, kesinti2 and tutar3 are the freshly computed values. Because of these names, the rate formula and the NaN fallback read like arithmetic on interchangeable numbers. The comments have to carry all the meaning.

I am choosing a straight rename. posTutar marks the value from the POS row and eskiAlacak marks the old installment value. yeniToplamTutar, yeniKesinti and yeniTutar hold the values being written back, pairing "old" with "new" in the same Turkish vocabulary the column names use. I am not restructuring the branches, extracting a helper or touching the float and NaN handling. Any of those would mix a behaviour change into a readability change, and this block decides the amounts that get persisted. The parameter names, the SQL text and the order of operations all stay exactly as they are. The comment that cites the example value of 15 needs updating to the new deduction variable name, so it does not point at something that no longer exists.

The edge cases have to come through untouched. The first is the stored net and the stored deduction both being zero: the rate becomes NaN, and in the non-normal branch the deduction falls back to 0. The second is the equality comparison between two floats that decides normal. After the rename I will check that every reference was updated, especially in the non-normal branch, where the net is assigned first and the gross is then rebuilt from it. The variable toplamTutar is still read from the row but does not feed the formulas in this block. That probably deserves a separate look, not a change here.

A test should fix the persisted parameters for both branches using the example in the comments: rate 3 and a new alacak of 500. That gives ToplamTutar 500 and Kesinti 15 when normal is true, and ToplamTutar 515 and Kesinti 15 otherwise. It should also cover a zero stored net with zero deduction in the non-normal branch, expecting Kesinti 0 and ToplamTutar equal to alacak. IslemTar should still equal odemeTar.